Callers can't read the sniper's four air-gun fire-rate settings or check whether the level 3 and level 5 tutorials have been shown. Other code needs these saved values so it can apply gun upgrades and avoid repeating tutorials players have already seen.

PreferenceManager wraps stored settings behind static getters. Some read from ServerPreference, as getXP and getKillShots do. Others go through PlayerPrefs or the GetFlag helper. Nothing covers per-gun fire rates or the tutorial flags for levels 3 and 5, so code elsewhere, probably the sniper and the level scripts, cannot read them through the manager. I'll add four rate getters that read PlayerPrefs.GetInt with key prefix "GUN_RATE_" plus the gun number and a default of 0. I'll also add two bool getters built on GetFlag with a default of false. Keeping the keys as private constants stops callers from spelling them differently.

The getter names end in "Showin", which is an odd spelling. I'll keep it because callers probably already use that name, though this still needs checking. A fresh install should read rate 0 and tutorial not shown. I also need to confirm that whatever writes these values uses the exact same key strings. A test should check those defaults and a round-trip through the keys.